The switch sync code no longer builds against the current schema definitions. The `Fields` enums for `SwitchFeatureCode` and `SetButton` now use names that match the real table columns, such as `Feature_GUID`, `Switch_Type`, `Manufacturer_Feature_Name` and `Button_Number`. `SwitchSync` still refers to the old member names. Update it so it compiles and reads and writes the same columns it did before. Creating a manufacturer feature code and comparing the primary-number button during a merge must keep behaving as they do now.

In the block that builds a new feature-code row, `SwitchSync` fills a `DataRow` from `GetDataTableFromSchema(New Schema.SwitchFeatureCode, ...)`. It keys that row by `Fields.SwitchFeatureGUID.ToString()`, `Fields.SwitchType` and `Fields.FeatureCode`. The merge logic reads `Schema.SetButton.Fields.ButtonNumber.ToString`. Those enum members have been renamed, so these references break. Because the row is indexed by the enum name as a string, a stale name would also point at a column that does not exist in the generated table. So each member has to map to the column that actually stores the value.

The feature GUID goes to `Feature_GUID`, the switch type byte to `Switch_Type`, and the manufacturer feature name to `Manufacturer_Feature_Name`. The last one matters most. The old `FeatureCode` name suggests a separate column, but the value assigned is `manufacturer_Feature_Name`. The duplicate lookup elsewhere filters on `Switch_Type`, `Feature_Category` and `Manufacturer_Feature_Name`, so writing the name there keeps new rows findable by that lookup. The button comparison uses `Button_Number`. `FeatureCodeSourceID` and `IsControlledFeature` still need checking against the current enum, since their columns are not obviously renamed. I could add aliases to the enum instead, but that would keep two names for one column and make the `.ToString()` indexing ambiguous. Renaming the call sites is cleaner.

The other partial `SwitchSync` file and the validation code need the same renames, for example `SetButtonGUID` becomes `GUID` and `SetDeviceGUID` becomes `SetGUID`. A test should insert a manufacturer feature code and confirm that the row carries the feature GUID, switch type byte and name in the expected columns. A second test should merge set buttons where `mergedRow`'s primary number button is DBNull. Only rows whose `Button_Number` differs from their primary-number value should have that value cleared.